In the new-spreadsheet wizard, a user can pick up to ten commodities and then choose "Ambos" (both currencies) as the currency. Ambos takes two columns per commodity, so more than five commodities will not fit the sheet and palette. The wizard should not let the user move past the period/currency step with Ambos and more than five commodities.

Today the enabling logic lets step 0 advance when at least one commodity is picked. On the later step it checks only that dtInicial is not after dtFinal. The add button caps the list at maxCommodities, which is ten. That cap is right for Real or Dolar but wrong for Ambos, where each commodity takes two columns. So ten commodities with Ambos overflow what the sheet and palette can hold. The simplest guard sits where the currency is chosen. I'll keep the ten-item cap on adding, because the currency isn't chosen until the next step. I'll also disable Avançar while opcAmbos is checked and n is above maxCommodities / 2. The user can then go back and remove commodities, or pick a single currency. I won't add a second constant, so the two limits stay tied together. I'll update the doc comment on maxCommodities to explain the halving.

The enabling logic only reruns on the events that call it. So opcAmbos.CheckedChanged has to be wired to mudouValor, or toggling the currency would leave the button stale. Unchecking Ambos by choosing another option should fire the same handler, since CheckedChanged fires on uncheck too. A test should cover three cases: six commodities with Ambos leaves Avançar disabled, five enables it, and switching to Real re-enables it.